Every read and write routine that takes a `quale` selector uses a hard-coded magic value to mean "all records". It appears as `0xffff` or `0xFFFF` in some files and as `65535` in others. The meaning of this sentinel is spread across the code in three spellings. Searching for it is unreliable, and a reader cannot tell at a glance that these branches share the same convention. I want one named, shared definition of the "read/write everything" selector. Every such comparison should use it, so the convention is explicit and consistent, and behaviour stays exactly as it is today.

In this file, the terminal send routine and the routines that read calibrations (tarature), keyboards (tastiere) and probes (sonde) compare the `int quale` parameter against `0xffff`. The same applies to the matching write routines, which size their buffers with `MAX_NUM_TARATURE`, `MAX_NUM_TARATURE_TASTIERE` or `MAX_NUM_TARATURE_SONDE`. When the comparison matches, each routine does a bulk transfer into a full-size buffer. Otherwise it handles the single record `quale`. Other files do the same with `0xFFFF` or the decimal `65535`. Some of them carry comments explaining the sentinel. Nothing is wrong at runtime; the problem is that the convention is implicit and spelled three ways.

I'll define a single constant on the shared `general` class, named `LEGGI_TUTTI`, with value 65535. I'll replace every literal comparison with it. I prefer a named constant over a helper such as an `IsTutti(quale)` method because the call sites are plain equality tests and the constant keeps them readable with no indirection. The name is Italian, like the rest of the identifiers here. It says "read all", but the same value also selects the bulk branch in write routines, and I accept that small mismatch for one shared name.

The value must stay exactly 65535. A comment in one file notes that `quale` is an `int`, so -1 does not select the bulk branch. The constant should therefore be an int-compatible const, not a `ushort` reinterpreted from -1. Callers that pass the literal, and the remaining files that compare against it, probably need the same replacement; I'll search for all three spellings. A test should confirm that passing 65535 still takes the bulk path and that any index below the record maximum still takes the single-record path.